In CalDiffOfPastTimeToNow and CalAge, the null result for a missing or future date comes back through a local that is declared only to stay null. It makes readers wonder whether it is ever assigned. The fallback should plainly read as null, with behaviour unchanged, so the helpers are easier to follow.

Both helpers declare a local at the top, diff as a string in CalDiffOfPastTimeToNow and as an int? in CalAge, and set it to null. Neither method ever writes to it again. Every real result returns directly from inside the guarded branch, and the else branch just returns the untouched local. The local adds nothing but a moment of doubt about whether some path fills it in. I will remove it and have the else branches return null outright. Since string and int? both accept null, the return types and callers are unaffected. The existing comment about null comparisons on DateTime? stays, because it still explains why both a null input and a future time end up in that branch.

In the same spirit I am simplifying ValueToBoolean elsewhere, replacing a redundant ternary with the comparison itself. No logic changes. A test should pin down that both methods return null for a null input and for a date after now, and that normal inputs give the same values as before.